In the routine that selects every wall sharing the picked wall's type, the local names mislead. The list is called `realWalls` and the loop variable `sameWall`, even though they hold walls of the same type and any candidate wall. The names should say what the code does, without changing behaviour.

Right now the method takes the collected elements, clears the current selection, and loops over them. Each element is cast to `Wall` as `sameWall`, and when its `WallType.Id` equals the picked wall's type id, it goes into `realWalls`. That list is then handed to `SetSelection`. The logic works, but `sameWall` suggests the element is already known to match, when it is just any candidate. `realWalls` hides that the real filter is by type. I'm renaming them to `otherWall` and `sameTypeWalls`.

I'm keeping the id comparison and the null check from the `as` cast exactly as they are, and the comment about comparing by ElementId stays true. Nothing outside the method uses these locals, so no other code needs to change. The other wall commands are getting similar renames of unclear locals. Behaviour is unchanged, so a test only needs to confirm that picking a wall still selects exactly the walls whose type id matches and skips elements that are not walls.